When an owner picks a location in the owner hotel details page for reports and has no hotel registered there, the page crashes with an error instead of responding sensibly. Instead, the page should tell the owner they don't have a hotel at that location and stay put. Separately, paging through the hotel list should do nothing when no user is logged in.

Right now the handler fills a DataSet from the hotel query and immediately reads Rows[0]["HotelID"] into Session["HotelId"], then redirects to OwnerViewReports.aspx with that id appended. If the owner has no hotel at the chosen location the table is empty, so indexing row zero throws and the user gets an error page. I'll record whether any row came back, set the session value only in that case, and still close and dispose the connection, command, adapter and DataSet either way. Then I either redirect as before or make lblMsg visible with the "You don't have a hotel to your name at the specified location" text. Keeping the cleanup ahead of the branch means the redirect, which ends the response, doesn't skip disposal.

DGHotelList_PageIndexChanged currently changes CurrentPageIndex without any login check. I'll make it return early when Session["UserName"] is null so a user without a session can't page the grid. Tests should cover an owner with no matching hotel (message shown, no redirect, no exception), an owner with a hotel (redirect carries the id), and paging with no UserName in session.